The helper in Manager_FireShot that switches the shot view on and off takes four one-letter parameters (c, is_s, p, d). A comment has to explain what each one means. Rename the parameters so the signature explains itself. Behaviour must stay exactly the same.

Right now s_waitusable(int c, bool is_s, int p, int d) passes is_s to SetUsable and d to DownUIAni on Manager_UIMovement. It passes c to CameraAni on Manager_UIMovement and p to PlayMovement on Manager_Character. WaitUsable has a comment above its call that says the arguments are the camera clip, the usable flag, the owl movement clip and the lower-UI clip. That comment is only needed because the names carry no meaning. I'll rename them n_camera, is_u, n_move and n_down. Once the names say it, I can drop the line that lists the argument meanings. I'll keep the line that says 0/false/25/1 enters the shot view and 1/true/26/0 leaves it, since the names can't show which values mean what.

The positional order stays the same, so existing callers such as s_waitusable(0, false, 25, 1) keep working. I won't wrap the values in a struct or enum, because the same call order is still wanted. Nothing observable changes. A test only needs to confirm that entering and leaving still trigger the same camera, movement, lower-UI and usable state. The Manager_Google callback rename is separate and only improves readability.